The I/O tool's entry list breaks when the server skips an entry. Only entries flagged by IoGetInformation are kept, but once one is skipped, later entries get written into the wrong slot or past the end of the list. Also, a signal that already has a master override when the tool starts shows the default value instead of the override value the server reports. The tool should list exactly the flagged entries, each with its own handle, size, name and index, and show the real override value.

In the loop over server entries, I add a new LocalIoInformation only when currentVal is true. I then fill it through m_localList[i], where i is the server's entry index and not the list position. That only works while every earlier entry was added too, which the existing comment admits. After one skip, m_localList[i] is either an earlier entry that gets clobbered or an index past the end that throws. The fix is to build the object in a local variable, append it, and set its fields through that reference. The same reference feeds m_nameIndexMap. Index still stores i, the server index, as before. I still need to check whether the readers of Index or m_nameIndexMap use that value to index m_localList, since that would mismatch in the same way after a skip.

The second issue is that IoToolMasterOverrideGetValue fills bytes, a buffer made from defaultValue. Yet OverrideVal is set from defaultValue itself, so the fetched value is thrown away and, per the existing comment, ends up 0. I will read it back with BitConverter.ToInt32 over the buffer. That buffer is four bytes, per the comment, and the call passes ioNameSize. When the size is smaller, the bytes past it keep defaultValue's bytes, which is probably zero padding.

The test should enable an override on Door_Right_Open with value 7 before Start. It then asserts that the row is ticked and its value cell reads "7", and it keeps the existing Gear checks.